Several item identifiers don't match what the items are called in the game. RedHat, BallJunk, Phone, Tape and RockCandy read differently from the items they stand for, which makes the item table and everything that refers to those IDs harder to follow and easy to mix up. These IDs should be renamed to the item names used elsewhere in the project. Every item must keep exactly the same behaviour: the same description and dialogue keys, the same events, the same prices and healing, and the same equivalents between the light and dark worlds.

The static `items` dictionary in `Texts` maps each `Items.IDs` value to an `ItemText`. That record holds the description key, the use, remove, call and toss dialogue, flags such as `nonConsumable` and `instantUse`, and numbers such as `heal` and `sellPrice`. Five entries are keyed by IDs whose names don't describe the item well. `RedHat` uses the "HAT_DESC" text, `BallJunk` uses "BALLJUNKDESC", `Phone` fires "PhoneEvent", `Tape` uses "TapeDesc", and `RockCandy` heals 30 and sells for 15.

The need is naming, not behaviour. I'm renaming the enum members on `Items.IDs` to `Hat`, `BallOfJunk`, `KanakoPhone`, `VideoTape` and `BrickCandy`, so this table has to use the new names or it won't compile. I'm deliberately keeping the string keys inside each `ItemText` as they are, including "HAT_DESC", "BALLJUNKDESC", "BallJunkUse", "PHONE_DESC", "TapeDesc" and "TapeUse". Those keys probably point into localization and dialogue data. Renaming them too would mean touching every translation and dialogue file for no gain. Only the C# identifier changes, and each entry's field values stay the same.

I could instead leave the enum alone and add clearer aliases. But two names for one item would make the table and its users more confusing, not less, so a direct rename is cleaner. The same tidy-up also moves BattleDR's nested types out of the class. These are `State`, `EndState`, `EventBattle`, `StartStats` and BattleDR's signal delegates. Code that refers to them through `BattleDR.` probably needs updating, and that still needs a look.

Every other reference to the five old enum names has to change too. That probably includes shops, inventories, battle start stats (`StartStats.items` is an `Items.IDs[]`), event scripts and any scene or resource that names an item. The risky case is persistence. If save data or exported properties store `Items.IDs` by name rather than by integer value, old saves would break after a rename. I need to check how items are serialized. I also need to confirm that the members keep their order, so their integer values stay the same.

A test should check that each renamed ID still resolves in `Texts.items` to the same record as before. For example, `Hat` should still have "HAT_DESC" with "EquipHat" and "RemoveHat". `BallOfJunk` should keep "BallJunkToss". `KanakoPhone` should keep `instantUse` and "PhoneEvent". `VideoTape` should keep "TapeDesc" with "GenericToss". `BrickCandy` should keep heal 30 and sell price 15. The test should also check that every `dwEquiv` and `lwEquiv` reference still resolves.